The CRMProviderConfig model exposes LastSyncDate as a plain DateTime, but a provider that has never synced has no last-sync date. The model cannot represent "never synced", so reading such a row either fails or returns a meaningless default date, and code cannot tell a real sync time from a missing one. LastSyncDate should be nullable, both in its column definition and in its property, so a missing value round-trips as null. Other generated row models have the same problem with optional date and id columns and need the same correction.

Right now CRMProviderConfig declares LastSyncDateEntityColumn with typeof(DateTime), and the LastSyncDate property reads and writes it through GetColumnValue<DateTime>. A non-nullable DateTime has no value that means "absent". A config row for a provider that has never synced therefore has nowhere to put its null. Depending on how GetColumnValue handles a DBNull, which I still need to check, a read either throws or quietly yields a default date that looks like a real timestamp. A sync routine would treat that as a real time, which is probably the source of the trouble.

I want the column definition and the property to agree, so I'll change both to DateTime?. If I changed only the property type and kept the EntityColumn typed as DateTime, the column metadata would still claim the value can never be null. That would confuse whatever builds the DataTable schema or converts values based on it. I'll leave the other dates alone: CreateDate and ModifyDate are always set, so they stay DateTime. ApiKey, PublicKey and Token are strings and can already hold null. The same fix belongs in the sibling models: EmployeeModifyDate, ClockOutDateTime (an open time card has no clock-out), EndDate on customer transactions, and WebCreateAt, WebModifiedAt and A2CCustomerId (as long?) on the A2C order.

Callers of LastSyncDate now get a DateTime?, so any code that compares it, formats it or passes it where a DateTime is expected will fail to compile or will need .Value or a null check. I'll search for every use and decide what "never synced" should mean in each place, for example a full sync. A test should load a config row whose LastSyncDate is null and assert that the property is null. It should also assert that setting null and then a concrete date both persist as given.